Many of the thin forwarding methods in the CadDrawingTools2 partial class call helpers such as RunStartupCore, HandleQueryClosing, ResetStateCore or HandleDropdownChanged. These do not lead to the routines that actually draw, import layer state or validate input. The startup runners should perform their drawing or layer work. The closing handlers should run the usual value validation. The selection and dropdown handlers should clear validation errors. Two leftover members, an extra error-reset handler and a gated UTF-32 label getter, should go away. The class should build and behave consistently with the other parts of the project.

Right now this part of the class holds a set of one-line wrappers whose targets are a second layer of indirection. RunStartupActions calls RunStartupCore, ResetState calls ResetStateCore, and RunSecondarySetup, RunPendingSetup and RunLateStartup each call a matching Core method. The closing handlers OnQueryClosing, OnFormClosingConfirm and OnFormClosingFinal go through their own Handle* helpers. OnDropdownChanged and OnSelectionChanged2 do the same. None of these reach a concrete routine, and I expect most of those intermediate names either don't resolve or are just more forwarding. The other partial files are being reworked the same way, so this one has to match or the build stays inconsistent.

The fix is to point each wrapper straight at the real operation. The startup runners map to AddSplineToModelSpace, ImportLayerState, AddOrdinateDimension5, PurgeLayerIfUnused and AddTextLabelToModelSpace. Every CancelEventArgs closing handler forwards to OnValueTextBoxValidating, which matches how the other files now route their validating handlers. The EventArgs change handlers forward to ClearErrorsOnTextChanged. I could keep the Core helpers and fill them in instead. That would add a layer nobody needs and diverge from the sibling files, which already call these shared routines directly.

OnResetErrors only calls validationErrors.Clear(). The intended way to clear errors on a change event is ClearErrorsOnTextChanged, so I'm dropping OnResetErrors rather than keeping two handlers that do overlapping work. GetUtf32Label4 goes as well. Its byte array stays null whenever gate 25696 is enabled, and Encoding.UTF32.GetString then throws ArgumentNullException instead of returning a label. The other file drops its similar GetUtf32Caption helper for the same kind of pattern. I won't try to interpret its byte table.

One behavioural edge needs care. Routing closing handlers to OnValueTextBoxValidating means a form close can now be cancelled when the value text box holds invalid input, because that routine presumably sets e.Cancel. That is probably intended, since it mirrors ValidateFormClosing and ValidateOnLeave elsewhere. I'll still check how each form wires these handlers so a close with an empty or default value isn't blocked unexpectedly. I also need to search the designer files and any event wiring for references to OnResetErrors and GetUtf32Label4. I should also confirm that every new target, such as AddOrdinateDimension5 and PurgeLayerIfUnused, exists with a matching parameterless static signature.

For tests, I want to pin down a few things. Each closing handler should leave e.Cancel set when the value is invalid and clear when it is valid. The dropdown and selection handlers should leave the error provider empty afterwards. The static runners should reach their drawing or layer routine, as far as that can be observed in a test host. A compile-level check that no remaining code references the removed members also catches stale wiring.